Pressing Inspect does nothing useful with a Baumer camera or an EPIX frame grabber. The live view and the master refresh already work for both, but the inspection step only knows how to get a picture from Teli, Basler, ICube, network and USB cameras. Users on Baumer or EPIX setups can set a master but cannot judge a part. Inspect should take a fresh picture from these two camera types, as it does for the others. A good part should pass, and a picture that differs from the master should fail, both for a single shot and in repeat mode.

The inspection routine picks a frame source from the active camera type. Teli, Basler and ICube go through the triggered path. That path turns off live view and tmrLive, sends a software trigger, then polls up to 500 times for a frame and returns FrameIndex. Network and USB cameras go through the other path, which saves the live view state and copies the current picture. IsFlagFiveSet (EPIX) and IsFlagSixSet (Baumer) appear in neither the outer condition nor the inner branches, so Inspect has nothing to grab for them.

EPIX keeps its picture in a buffer that can be read whenever it is needed, so it belongs with the grabber and bitmap-copy cameras. Baumer is different. Its frames arrive on their own through OnBaumerImageReceived, and that callback currently captures only while btnStop is visible, always at position 0. I want Baumer in the triggered path, because that path waits for the next frame and tells a timeout apart from a delivered frame. Baumer has no trigger to send, so it simply falls through the trigger chain. For that to work, the callback has to capture only while FrameIndex is ErrorFatal, which marks that RunInspection is waiting. It should store the result of CaptureImage(LastPositionX, img) in FrameIndex. The live-loop branch for IsFlagSixSet must leave FrameIndex alone. I still need to confirm that the triggered path resets FrameIndex to ErrorFatal before it waits. I also need to check that Baumer polling keeps running while tmrLive is off. If either fails, every Baumer inspection times out.

The tests should inspect once against the matching picture and expect a pass. They should then swap the stub camera image for one with the black square, inspect again and expect a failure. For Baumer, the test should also wait until the live view shows the changed picture before it inspects.